The test helpers are starting to repeat each other. Resetting the once-per-process atlas registration flags on the menu and the scene lives inside the test game's constructor, and another test setup copies the same reflection calls by hand. Each test class that needs a finger drag writes its own private press-move-release helper, and these are nearly identical. I want one shared way to forget the registrations and one shared multi-point drag on the test game, used by every test class. Then the tests read the same way, and a change to how touches are simulated happens in one place.

Today the TestGame constructor clears the static s_registered field on MainMenu and Scene by reflection. Without that, a fresh game would skip registering its atlases. Another setup does the same thing with two separate reflection lines. Touch simulation is scattered too. TestGame.Drop sends a press at the item's centre, a move and a release at the sprite's centre, then runs 30 ms. ClockFridgeChessFinalTests has a private Drag that presses at the first point, moves through every later pair and releases at the last. Another test class has a Swipe that is a two-point version of the same thing.

I'll pull the reset out into a public static method on TestGame, so code that runs before any game exists can call it. The constructor calls it first, and the other setup calls it in place of its two reflection lines. For touches, the general multi-point form from the clock tests is the right one to keep. Swipe and the old Drop are both its two-point case: press at the first point, move to the second, release at the second. So I'll make Drag a public instance method on TestGame taking a flat float array of x,y pairs, and rebuild Drop on it. The private Drag and Swipe helpers go away and their callers use game.Drag. The clock test's Drop wrapper stays, because it drops at raw coordinates, not onto a sprite.

Drag assumes at least one pair and an even count; a single pair gives a press and a release at the same spot with no move between. The existing tests should pass unchanged, since each touch sequence and the 30 ms run stay the same. They already pin down the clock hand, the fridge, chess, the TV knob and the painting.